The home page's code-behind is hard to read because many local names don't match what they hold. The variable that carries a logo or thumbnail URL is named like a display name. In the product loop, a product id is stored under an actor-id name. Single-letter BLL instances, a cryptic theme table name and a redundant integer conversion add noise. One comment wrongly says the buyer listing uses exhibition id "10". Clean this up so names and comments say what the values are, with the rendered page output left exactly as it is.

Right now the exhibitor logo loop builds an image URL into a string called bName. It concatenates imgUpUrl with FilSPath from GetActorPathByAtrLogo, or leaves it empty, and passes it as the {2} src of the img tag. The product loop does the same with exhName. It also stores dtExh.Rows[i]["id"] in atrId and hands it to GetProductImgPath, so a product id travels under an actor-id name. Anyone reading the AppendFormat calls sees a "name" going into src, while the real name comes from GetLength on atrname or PdtName. That is the main source of confusion. The cause is plain naming drift, probably from copying the exhibitor block to make the product block.

I'm going to rename both URL holders to imgPath and the product key to pdtId. Both loops declare their variables inside their own for bodies, so using imgPath in each causes no clash. The existing comment that describes the empty-path case mentions bName by name, so it has to follow the rename, or it will point at nothing. The AppendFormat argument order stays the same, with atrid, pListId, the path, the trimmed name and showId. The markup, the 6-per-row and 5-per-row breaks and the DrawImage sizes are not touched.

The rest is small cleanups in the same spirit. Convert.ToInt32(50) on a literal int is just 50. The expression !(i == personTitle.Rows.Count - 1) reads better as i != personTitle.Rows.Count - 1 and means the same. In the theme section, themeTxte holds a DataTable from ShowList, so themeDt fits better. All four uses, including the trailing-row guard i != themeDt.Rows.Count-1, must be renamed together. The shared BLL.InfoBLL instance B becomes bllInfo and BLL.LinkBLL L becomes bllLink, to match the existing bllList, bllActor and bllProduct convention. B is used in three places across the theme pavilion, weibo and forum-activity sections, and every one needs updating. Those sections sit far apart, so I'll search for the bare identifier rather than trust the nearby hunks.

The buyer section needs the most care. The current comment says the listing is fixed to exhibition id "10" instead of showId, and it stores the value in exhibitId. Judging by how the call is used, that "10" is the number of buyers to list, despite the method name GetGBExhByExhid. The variable name and the comment both repeat the misleading reading. I'll drop the variable, pass "10" inline, and write a comment that says what the value means. I still want to look at the GetGBExhByExhid signature and its query to confirm that before I commit the wording. If the argument really is an id, the comment would be wrong in the other direction. I'm deliberately not renaming the method itself. That would touch the BLL layer and other callers, and it goes beyond a local readability pass.

Edge cases are limited because no logic moves. Empty FilSPath still gives a blank src. A missing logo row still leaves the path empty. The exact-multiple-of-six trailing row and the even-count theme guard behave as before. I also won't fix any of the odd markup here, such as the unquoted onload attribute or the "&nbsp|" separators, because the goal is unchanged output.

A test for this should check that the page renders the same HTML as before for fixed data. That means the same img src values for exhibitors with and without logos, the same product thumbnails keyed by product id, the same row breaks for the logo and theme grids, and the same buyer list. The build itself catches any missed rename of B or themeTxte.